In the wall steel editor, deleting a bar from a scrolled list removes the wrong bar once the list has been scrolled. Deleting a row should remove the bar actually displayed in that row, for one span or for all spans, so users don't silently lose other bars.

Today the delete handler for the lengthways D bars passes CType(ctlTemp.Tag, Integer) straight to DelLengthwaysSteelD, both in the all-spans loop (CurSelSpanID not above zero) and for CurSelSpanID alone. The Tag is the position of the on-screen row slot, not the bar's index. While vsbarLengthwaysD is at its first position the two coincide. Once the user scrolls, the slot still says row 1, 2 and so on, and the wrong bar is deleted. The fix is to convert the slot to a bar index by adding vsbarLengthwaysD.Value - 1, which assumes the scrollbar's first position is 1. I should confirm that against how the rows are filled.

The same flaw exists in the T, level, level L, level R and plain lengthways handlers, each with its own scrollbar, so all of them get the same offset. I am not changing the delete routines to read the scrollbar themselves, because they are called per span and should stay indexed by bar only. A test should scroll down, delete a visible row in single-span and all-spans mode, and check that exactly that bar goes away, and that an unscrolled delete behaves as before.